Enabling the system proxy releases the registry handle for the saved-settings key through a hand-written else branch, which is easy to break when the method changes. The handle should be released on every path without that bookkeeping, and the tests' duplicated window-visibility check should be shared.

Today Enable opens the backup key with a pattern match. When it is absent, Enable creates the key and copies each of the Names values that settings has set into it, plus a marker. When it exists, a separate else branch disposes it. That works, but disposal hangs on a branch that anyone editing the method could drop. Declaring existing with using var and testing it for null covers both cases. Disposing a null reference from a using declaration is a no-op, so the branch that creates the backup behaves as before. The one difference is that an existing key's handle now stays open until the method returns, not being closed at once. That is harmless here, since the method only writes to the settings key afterwards.

The installer test runs its own inline xdotool query for the Install window. The program tests keep a private Visible helper. I'm moving Visible onto FenletraHost as a public static next to Sh, so both test classes share one helper and get the same handling when xdotool finds nothing. Existing tests should confirm that a second Enable still leaves the first backup untouched.